Saving a list with backup can fail or misreport its result. The save methods always return false, even when writing the file fails, so callers cannot tell success from failure. When the chosen numbered backup slot already holds a file (for example, once all slots are used and the oldest is reused), moving the live file there throws. Saves should report the real outcome and should overwrite a stale backup.

Both save paths call SaveToFile and then return a hard-coded false, throwing away whatever SaveToFile reports. I want each branch, with or without a backup, to return SaveToFile's result directly. I still need to check that SaveToFile returns a meaningful bool and that callers read the return value the way they expect. The catch blocks probably keep their existing behaviour.

In the numbered-backup path, GetBackNumber picks the first free "name.NNN" from 000 to 999, or the oldest one once all thousand exist. In that second case the target already exists, and File.Move throws. I plan to replace File.Move with a MoveAndReplace helper that overwrites the existing backup. This helper probably needs to be written, deleting the target first or using an overwrite-capable move, and I'll update the comment to match. Tests should cover a full set of slots, where the oldest backup gets replaced without an exception, and a failing SaveToFile, which should now come through as the method's return value.